When analysing a layer throws while its symbology is read, the layer file is left open, because it is closed only after a successful read. The layer file should be closed whether or not the symbology read succeeds, so a failure doesn't leave it open.

Right now the code opens the layer file, takes its Layer, calls analyzeMap.AnalyzeALayer, and only afterwards calls layerFile.Close(). If AnalyzeALayer throws, for example on a symbol that has no SLD form or on an image save that now reaches the caller instead of being swallowed, the Close call never runs and the layer file stays open. I want the same order as before, with the file closed before the style is written, but the close has to happen on the failure path as well.

I'll declare symbology outside a try block, assign it inside, and put Close in a finally. That way the exception still travels to the caller while the file gets released. Wrapping the whole method in a using statement is the other option, but the comment says the file should be closed before the SLD is written, so a narrow try/finally fits better. I'll update the comment to say that the close also happens when the read fails. A test should show that a layer whose analysis throws still ends up with its layer file closed, and that the exception still reaches the caller.